Opening the Dream War DLC window breaks when the server reply has no season map, meaning "Old" is null. Its map list code hits a NullReferenceException. A missing season map should be treated like a closed one, so the first chapter is still selected and the window works.

In DreamWarDLC, the first map is auto-selected only when no map was requested (m_DLC_Map_Id is "0"), AllOver is not "0", and res.Data["Old"]["OpenStatus"] is not "1". That check reads "Old" without guarding it. When the server sends only the "Dlc" block and "Old" is null, indexing into it throws, and the window probably ends up half-initialised with no chapter active. The nearby comment even notes that it reads "Old" when "Dlc" is the only block present.

I want the smallest fix that keeps the intent. A null "Old" should count as a closed season tab, so I'm adding a null check that short-circuits before OpenStatus is read. Any other places that read "Old" in that handler still need a look. The test rewrites GetMapDefault.json so the "Old" object becomes null. It then opens the window through m_DLC_Btn_BG and checks that DreamWarDLC is the top window. It also checks that the ranking-award left-time label reads "4 days", which shows the first chapter initialised, and that no NullReferenceException was logged.